Starting the game has no test coverage yet. It should create exactly one Game with all level and chapter data loaded and the menu music playing. Returning to the Menu scene must not leave a second Game behind, or state and music would split.

The menu job tests begin with the stats and lives behaviour, and nothing checks the startup job itself, even though every test builds on it through TestHost.StartGame in the constructor. I want a first test that pins the state right after start: one Game object, Level.array holding 17 levels, Chapter.array holding 6 chapters, and the AudioController music clip being the same object that Resources.Load returns for "music/main". Identity fits here because Resources hands back its cached asset.

The likely risk is the persistent Game. When the Menu scene loads again, its own Game probably spawns and must remove itself. Unity's Destroy is deferred, so counting right after the load could still see two. For that reason the test runs "scene Menu" and then two frames before asserting a single Game again, instead of checking immediately.